When a Planner task is edited from the calendar view, the calendar entry does not always refresh. If no "Power BI" target is configured in the database settings, saving the task crashes with a null reference. If the target exists but its reporting table is missing, the task is saved but the calendar keeps the old title, start and end. The shown appointment should always get the new title and dates after a successful edit. Bucket and assignee should be refreshed only when reporting data for the task can actually be read.

After an edit returns an `updatedTask`, the handler loads `DBSettings` and takes the "Power BI" entry from `TargetDetails` with `FirstOrDefault`. It then sets `OrganisationName` on that entry without checking for null. Everything that touches the calendar sits inside the `IsThisTableExists` branch: finding the `MyAppointment` with `First`, copying `Title`, `StartDateTime` and `DueDateTime`, optionally copying `Bucket` and `assignedPersonFriendlyName` from the query result, and calling `UpdatePropertyChanges`. So the update to the user's own calendar depends on the reporting store. With no target, the handler throws at the `OrganisationName` assignment. With a target but no table, the appointment is silently left stale.

The fix is to treat the reporting lookup as optional. I guard the `OrganisationName` assignment and the table-existence check with `target != null`. Then I move the appointment update out of that branch so it runs whenever `updatedTask` is non-null. `result` already starts as an empty list, and bucket and assignee are already read only under `result.Count > 0`. So when the lookup is skipped, the code falls through to title and dates only, with no extra flag. I could return early when `target` is null, but that would reproduce the stale-calendar problem for the same users. I could also create a default target, but nothing here says what its table or view would be.

Some behaviour stays as it is. `First` still throws if no shown appointment has the edited `TaskId`; the existing comment says so, and I am not changing that lookup. Start and end still fall back to `task.Start` and `task.End` when the edited task has no value. The query string is built the same way. If `IsThisTableExists` or `GetDataAsDic` throws, the appointment update still doesn't run. Whether either of them can throw, for example when the database is unreachable, still needs a look. Indexing `result[0]["Bucket"]` assumes the view returns those columns. That is unchanged.

Tests should cover three cases. With no "Power BI" target, editing a task updates the appointment's subject, start and end, leaves bucket and assignee as they were, and does not throw. With a target but no table, the result is the same. With a table whose view returns a row for the plan and task, bucket and assignee are updated along with the rest. Each case should also check that `UpdatePropertyChanges` is called.